The view model's message-label colour properties, lblMessageForeColor and lblRobMessageForeColor, are plain strings. Every controller assignment therefore has to remember to append .Name to a System.Drawing.Color. Controllers should be able to assign a Color directly, and the page should still get the colour's name (for example "Red") in its style.

Today the controller sets lblRobMessageForeColor and lblMessageForeColor by writing strings such as System.Drawing.Color.Red.Name. The view model types both properties as string. This works, but nothing ties the value to a colour, and each call site has to repeat the .Name conversion. One option is to type the properties as System.Drawing.Color. That would probably break the view, which I expect writes the value straight into a style. A Color written that way would come out as something like "Color [Red]", not "Red". The view still needs a check to confirm how it renders these properties.

Instead I'll add a small LabelColor struct. It wraps a Color, has an implicit conversion from Color, and its ToString returns the colour's Name. The controller can then assign Color values directly, and the view's output stays the same. A default LabelColor wraps an empty Color, so ToString returns "" to avoid emitting a meaningless name. All controller assignments need updating together. A test should pin that Red gives "Red" and that an unset value gives an empty string.